The Att20 validators in the DDPO rules (V009 and V007) track how many declaration boxes are ticked in a local variable named `num`. The name says nothing, so a reader has to trace the increments to see that it counts checked boxes before it is compared against zero, one or more-than-one. Please rename it to something self-describing across these validators. Every message, property name and condition must stay exactly as it is today.

In V009, two rule blocks tally ticked declaration boxes in a local `num`. The first adds one for each of Is_III_1, Is_III_2_a and Is_III_2_b. A count of zero raises "Obvezno mora biti označena ena od izjav III.1, III.2.a ali III.2.b" on Is_III_1, and a count above one takes a separate branch. The second block counts Is_II_2_a and Is_II_2_b and errors on Is_II_2_a unless the count is exactly one. It then resets the same variable, counts Is_III_2_a and Is_III_2_b, and errors on Is_III_2_a unless that count is exactly one. V007 declares `num` once at the top of its method and reuses it for the Is_III_1/Is_III_2 check.

Nothing is wrong with the logic. The name is simply opaque, so I'm renaming it to `checkedBoxes` wherever it appears. I could have pulled the counting into a helper that takes the booleans, since the same pattern repeats, but that changes structure in rule code that is mirrored across versions. A pure rename is easier to review and carries no risk of altering which errors fire. I'm keeping the reset-and-reuse in V009's second block so the two counts stay in the same order. V007 keeps its `checkedBoxes = checkedBoxes + 1` form too, rather than being normalized to `++`.

Any other versioned validators with the same `num` pattern probably need the same rename for consistency, and I still need to check those. Existing tests should pass unchanged. If coverage is thin, a test should pin down the zero, one and two-box cases for each group, asserting the exact property names and messages.